The device type wrapper reports things an FDT frame cannot use properly. The version it reports is always the wrapper assembly's version, even when the device type info carries its own version string. The XML it hands out for a device type lacks the FDT data types namespace and uses element and attribute names that the frame's DtmDeviceType reader does not pick up, so bus categories and device type information are lost. Frames need both to be correct in order to list and select DTM device types.

Right now GetVerInfo_Version always returns typeof(CdmDeviceType).Assembly's version, and Info.Version is ignored. I want the declared Info.Version to win and keep the assembly version only as a fallback when it is null or empty, so device types that don't set a version still report something. GetXML writes a bare DtmDeviceType element with only a name attribute. The BusCategory children sit directly under it and carry a "name" attribute. The 031-style DtmDeviceType reader probably expects the x-schema:FDTDataTypesSchema.xml namespace, a deviceTypeInformation attribute, a BusCategories wrapper, and busCategoryName on each category. So I emit the default xmlns on the root, add deviceTypeInformation (I have nothing better than DeviceTypeId to put there), wrap the categories, and rename the attribute. Escaping through SecurityElement.Escape stays on every value.

Edge cases: a device type with no bus categories should still produce an empty BusCategories element rather than a missing one. Ids containing quotes or ampersands must remain escaped. Separately, the wrapper's constructor needs to initialise logging once the toolkit state is set, because the frame's InitNew/Load calls reach DTM services first. Tests should check that GetVerInfo_Version returns Info.Version when it is set and the assembly version when it is empty. They should also check that GetXML parses in the FDT namespace and carries the expected attributes and category entries.